Several racing scripts test boolean flags by comparing them against local variables that are always true. In the post-race screen, `Points` copies its argument into a throwaway local before switching on it. This is noise that hides intent. The code should read directly, with identical behaviour, so the race and scoring logic is easier to follow.

In `SetGUI` a local `bWrecked` is set to true and used only in `FinPos[x].bWrecked == bWrecked`. Comparing a bool to a constant true is the same as testing the bool itself, so I can use `FinPos[x].bWrecked && !FinPos[x].bFinished` and drop the local. In `Points`, `x` only mirrors `position`, so the switch can take `position` directly. Neither local is read anywhere else in these methods, and the DNF text, spacing and points awarded come out the same.

I'm rejecting the other route the code suggests, which is keeping the locals and making them const. That keeps the misleading look that the comparison value could change. The same pattern turns up as `bFinished` in `PositioningScript` and as `gameInPlay` in `AICar07.Update`, so I'll clean those up together and keep the style consistent. A test should confirm that wrecked, unfinished racers still get "DNF" text and that points for each finishing position are unchanged.